Validation of the Numero Operazioni and Tempo Pesca fields in the fishing-data checks is fragile. When a required field fails the length or positive-integer check, the code still goes on to parse the text as an integer. Text that is not a whole number then throws an exception instead of just failing validation, and the user can get several warning boxes for one bad value. Optional fields are parsed directly whenever they are filled in. Bad input in either case should show one clear warning and mark the form invalid, never crash. The same fix is needed wherever these checks are repeated.

In the required-field branch, each field is checked by three independent if statements. The first is a length check that sets result to false. The second calls Utility_di_validazione.ValoreInteroPositivo. The third compares int.Parse of the text with 1. Because nothing stops after a failure, int.Parse runs even when the text has already been rejected. Text that is not a valid integer then raises an exception instead of simply leaving result false. An over-long value can also show a message box for every rule it breaks. In the optional branch, any non-empty text goes straight to int.Parse. The existing comments say that digit-only input and a maximum length keep this safe, but validation should not depend on that. They also admit the parse can still fail.

I turn each group of three checks into an if / else if / else if chain. The parse is then reached only after the length and integer checks have passed, and the user sees only the first relevant warning. That keeps the existing messages and their order. It also means the required-field branch does not need a second parsing approach. In the optional branch nothing has validated the text before the parse, so I use int.TryParse and fold a failed parse into the existing "maggiore di 0" rejection. I could add a separate message for non-numeric text, but that adds a new string. The current warning is acceptable for any value that is not a positive count.

Edge cases: "0000" parses to 0 and is still rejected. A value with a minus sign or outside the int range fails TryParse or the less-than-1 test, so it no longer crashes. Leading or trailing whitespace is probably accepted by TryParse's default number style, which seems harmless here. I replace the outdated comments so they describe what the code actually guarantees.

The same pattern exists in another component for both fields, so I apply the identical chain and TryParse there too. Tests should pin down the following. Non-numeric text in a required field gives exactly one warning and no exception. A too-long value gives only the length warning. "0000" and "abc" in an optional field are rejected without throwing. A valid value such as "12" passes.